Several local variables in the IP-handling code have names that say nothing or say the wrong thing, which makes the address checks hard to follow. In the IP-to-string helper the loop uses `tmp` and `or_result`. Two status-message paths hold the computed address range in `rst`. The verification routine uses a flag called `IsValidIP` that really means "the address differs from the current one", and it compares network prefixes through `ipCheck` and `camCheck`. Please rename these so each name says what the value holds. Behaviour, messages and control flow must stay exactly as they are.

The IP-to-string helper walks a 32-bit value from the most significant byte down. It starts from a mask with the top eight bits set. On each pass it ANDs the value with the mask, shifts the result right by (3 - i) * 8, then shifts the mask right by eight before formatting the result with the invariant culture. The mask is called `tmp` and the extracted byte `or_result`, yet the operation is an AND, not an OR. The names `octetMask` and `octet` describe what the loop does. The shift amounts, the order and the little-endian branch that follows stay as they are.

In the two places that build "Possible address are :" messages, `GetIPRange` returns a pair: index 0 is the start of the range and index 1 the end, both passed to `ToIPString`. Calling that pair `rst` hides what it is, so `ipRange` fits better. The message text in both places, including the long unreachable-device message, must stay character for character the same.

The misleading name is in `VerificationAddress`. The flag `IsValidIP` starts true and only becomes false when the entered ip equals the address the device already has. For the NetworkAdaptor state that is `NIC_IPAddress`; otherwise it is `Device_Info.IPAddress`. It says nothing about validity, because validity is already checked by `IsValidIPAddress` just above it. What the flag really decides is whether to run the `IsIPInUse` probe: an unchanged address would of course answer as "in use". I'll name it `isNewAddress`, in camelCase to match the other locals. I'm not changing the condition itself. Reordering it or folding it into a single expression would make the change harder to review.

Further down, the subnet check ANDs the entered ip with the entered subnet. It does the same with the NIC address and the NIC mask, and throws the subnet-mask exception when the two results differ. The old name `camCheck` suggests a camera, but the value is the NIC's network. I'll call them `network` and `nicNetwork`. The comparison and the exception text stay the same.

All of these are locals, so nothing outside their methods refers to them, and no other file needs to change. A build will confirm that every use was renamed. The risk is low, but a test still helps pin behaviour down. One should check that `ToIPString` gives "192.168.1.10" for the matching uint and the reversed order when isLittleEndian is true. Another should check that `VerificationAddress` skips the in-use probe when the ip is unchanged. A third should confirm the subnet exception is thrown exactly when the masked networks differ.